With no licence in effect, the persons list still lets an operator use its online management wizards (create, edit and delete a person) and its permanent delete, even though the list's ordinary add, edit and delete are already refused. In practice this has let guard1 delete a person through them. These commands should follow the licence and the operator's permissions on persons, just as add, edit and delete do, so that they are unavailable whenever those are.

The persons list presenter, AccessUserPersonListViewPresenter, has an empty constructor beyond the base call. Add, edit and delete are governed by the list's command bindings, so the permission manager decides their state. The wizard items and permanent delete are probably wired in the view or elsewhere without that binding, so nothing asks the permission manager about them, and they stay enabled. The simplest fix the code suggests is to bind ShowCreatePersonWizard, ShowEditPersonWizard, ShowDeletePersonWizard and DeletePermanently from RacsCommands in the presenter constructor. That puts them on the same path as the other commands, rather than having the view toggle them by hand and duplicate licence logic. Create needs no selection, so its own state is simply CommandState.Enabled, and the permission manager is left to narrow it. Edit, delete-wizard and permanent delete act on a person, so they take RowCommandState and are disabled without a selected row. I still need to check that the handler methods exist and do what the view used to do, and that the view routes these items through the bound commands. I will also update the class summary.

The test stores a person and registers VisoCommandPermissionManager, built from the server proxy's licence validator and authorization service, so the run is unlicensed. It then opens all persons and finds the list view. Through reflection it collects the view's bar items whose field names contain PersonWizard or DeletePermanently. It should assert that there are eight of them, so a renamed field cannot silently shrink the check, and that none is enabled. It closes the main view in a finally block.